Page view models call their user-action and exec wrappers through several different names: OperationHelper, bare UserActionAsync, Exec, and injected _operation/_commandFactory fields. This makes the code hard to read and maintain. All of them should go through one shared access path from the base page view model.

In this view model, ItemTappedCommand and SearchCommand wrap their bodies in OperationHelper.UserActionAsync. Other page view models reach the same behaviour through bare UserActionAsync, Exec.UserActionAsync, or an injected _operation field. Some also mix in _commandFactory, _navigationService, CreateCommand and Messenger where others use the CommandFactory, NavigationService and MessagingHelper members. I want one name for the operation wrapper across the project. I am settling on Operation, used next to CommandFactory and NavigationService, which probably come from PageViewModel. I am not keeping OperationHelper because the other files do not all use it.

In this file the change is a rename at the two call sites. The lambdas, the ListItemSelected message and the NavigateBackAsync(true) call stay as they are. I still need to check that PageViewModel exposes Operation with the same UserActionAsync and ExecAsync behaviour, especially how it handles exceptions, since the commands depend on navigation not running after a failure. A test should confirm that tapping a worker still sends ListItemSelected and then navigates back.